The state snapshot that the command layer reports writes out ground positions twice in slightly different ways: once for the player's tank and once for each enemy. Both round x and z to whole units, but the expression is duplicated and long, so the two can easily drift apart the next time either is touched. I want a single place that formats a ground position, used by both the tank and enemy entries. The snapshot text should stay exactly as it reads today, so nothing that compares snapshots breaks.

Today, inside Snapshot(), the "tank" entry builds "at (x, z)" by calling Mathf.RoundToInt on tank.transform.position.x and .z and joining the results with a comma and parentheses. The "enemies" entry repeats the same formatting inline in a Select over each Enemy, prefixing each with a space. The result is the same format written out twice, each copy spanning a long line. The file already has a one-line helper, N, for formatting floats, so a second tiny static helper next to it fits the existing style.

I'll add a helper that takes a Transform and returns "(" plus the rounded x, ", ", the rounded z, and ")". It reads the ground plane, which is x and z, and leaves y out. The tank entry becomes "at " plus that string, followed by health and the rest as before. Each enemy becomes " " plus that string, which gives the same leading space as the old " (" prefix. Passing a Transform rather than a Vector3 keeps the call sites short. It takes nothing more general, because both callers hold a component's transform.

The output has to match the old output character for character: the parentheses, the comma-space separator, RoundToInt's rounding, and the leading space before each enemy. A test should snapshot a scene with a tank and a few enemies, including ones at negative and half-unit positions, and check that the "tank" and "enemies" strings are unchanged. No other callers need to change.